The equipment seal test only checks that confirming is refused after a piece has been chosen and then taken out again. It never checks the first-time case, where the window is open and no piece has been chosen at all. That path should show the "please_putin_equip" dialog and send no seal request, and it needs to be covered.

Right now the test opens the seal window and waits for the item list. It clicks item0, which sends GM_SealOper and waits for GM_SEAL_COUNT_RETURN, then checks the tips and the "2 / 7" count. After that it clicks item0 again to take the piece out and presses windowsM/Button yes, expecting "please_putin_equip". The fresh state, where nothing has ever been chosen, is never tried. That path could be guarded by different state than the one after a take-out, for example a selection field that is still null rather than cleared, so it can break without any test failing.

I'll put the check before the first item click. I take a mark, press yes, and assert three things. The dialog label reads "please_putin_equip". GM_USE_SEAL_REQUEST does not appear in the log since the mark. The auto-close dialog goes away within 5 seconds. That last wait matters so the dialog doesn't block the item0 click that follows. Then I reuse the mark variable for the rest of the test and change the later comment to say "refused again", so the two refusal checks read as a pair.